Simplifying a physical unit expression goes wrong in two ways. Converting a dimensionless result such as "m/m" to a string throws instead of returning the empty text. Expanding a derived unit raised to a power ignores that power, so something like "N^2" gives the wrong base units. Both should produce correct results.

The string builder appends each term followed by " * ", and the end of ToString drops the last three characters with Substring(0, res.Length - 3). The existing comment already admits that an expression with no terms, such as "m/m", leaves the buffer empty. In that case Length - 3 is negative and Substring throws. I want to trim the separator only when the string has at least three characters and otherwise return it as it is, so an empty expression yields an empty string. Appending separators only between terms would be cleaner, but that means reworking the loop, and I don't need to for this fix.

The second bug is in the expansion path. When a term's unit is a group, each term in UnitsGroup.Composition goes to AddBase unchanged, so the outer term's Exponent is lost. I'll copy each component, multiply its exponent by term.Exponent, and pass the copy to AddBase. Copying matters here because mutating t directly would corrupt the shared composition definition. I still need to check that Copy gives an independent term and that Exponent can be set. Tests should check that "m/m" stringifies to empty, that N^2 expands to squared components, and that expanding twice leaves the group definition unchanged.